The despiker treats inject events as either "level" (extra despiking) or not. There is no way to give an inject high-flow filter settings, or to mark one as not despiked at all. Each inject should carry which settings apply, and should be able to report whether a given time falls inside its filtered range. That way high-flow runs get their own filter window.

Right now InjectEvent stores only a time, a Level flag and Processed. The filter reads Level to choose between the standard and the extra-despiking settings. A bool can't express a third kind such as high flow, so I'm giving the event a Type of DespikerInjectEventType. The old bool constructor keeps working: it maps true to ExtraDespiking and false to Standard, and a type-based constructor chains through it so that Level stays consistent. Existing callers that read Level then see no change. An ExtraDespiking event still has Level true, and HighFlow has it false.

The event also needs to know its own filtered range. I'll hand it an IFilterInfoProvider, which MedianFilterSensorgram implements per type, and an InjectRangeProvider computes the range from that. An event built without a provider has no range provider. For that case InsideRange should return false rather than throw. Tests should cover the Type defaults from each constructor, InsideRange being false without a provider, and high-flow events picking the HighFlowFilterSetting offsets.